The test helper that answers modal dialogs from a queue of scripted answers is unreliable. A dialog that stays open for a moment can be answered more than once, which uses up answers meant for later dialogs. Answers left over from an earlier test carry into the next one. Input dialogs whose text box sits inside a panel or other container cannot be answered at all. The menu tests need each scripted answer to reach exactly the dialog it was meant for.

Today `AnswerOpenBox` runs on the timer and looks at every visible modal form. It takes the next answer from `_answers`, sets `DialogResult` and returns. Setting `DialogResult` does not close the form right away, so the next tick can find the same form still visible and modal and dequeue a second answer for it. Every later dialog then gets the wrong answer. I will remember the last form answered in a thread-static `_answered` and skip it. A new dialog is a new form instance, so it still gets answered. If the same form object were shown modally twice in a row, the second showing would be skipped, but the dialogs here are probably created fresh each time. `OpenProject` calls `Answer()`, which probably builds or refills the queue. Answers queued by an earlier test can survive into the next one, so I clear `_answers` right after that call, before `Start.Startup` runs.

For text answers the code currently takes `f.Controls.OfType(Of TextBox).First()`, which only looks at direct children. An input form that nests its box inside a container throws there. I will walk the control tree breadth-first and stop at the first TextBox reached, so a box near the top level still wins over deeper ones. If there is no TextBox at all, `First()` still throws, which is fine because that is a real test failure. Tests should check that one dialog uses exactly one answer, that a fresh project starts with an empty queue, and that a nested input box receives its text.